In the Net Position view, a client who has only bought, or only sold, shows a Net Price of zero. Net Price should reflect the price the position is actually held at. For a buy-only client that is the buy average, and for a sell-only client it is the sell average. Also, a flat client's MTM gain/loss should show the realized profit from the matched trades.

Today, when the position view builds a row for a client with only buys, it sets Net_Qty to Buy_Qty but zeroes Market_Price, Net_Price, Net_Val and the sell fields. The sell-only branch does the mirror: it sets Net_Qty to minus Sell_Qty and zeroes Net_Price as well. So a one-sided position looks as if it was opened at price zero. The cleanest fix is to set Net_Price to Buy_Avg in the buy-only branch and to Sell_Avg in the sell-only branch. I am leaving Net_Val and Market_Price as they are. While I'm here, when Net_Qty is 0 the code uses Net_Val as _MTM_Gain_Loss, which is probably not the realized figure. I'll compute it as Sell_Qty times (Sell_Avg minus Buy_Avg).

For the test, I add a client NP8 who only buys 2 alongside the existing NP9 trades. It asserts that NP8's Net Price cell equals its Buy Avg cell in the position grid. That pins the buy-only case. The sell-only and flat branches could get similar assertions later.